The self-buff countdown that clients show, for example the bar fed by onSelfBuffDurationUpdate, is coarse and can be off by up to about a second. The server sends a whole-second timestamp, so the remaining buff time is inaccurate. Clients should get millisecond precision so the displayed duration matches the real buff.

When the buff is applied, the server sends TimeUtil.ToTimestampSeconds(DateTime.UtcNow) through ClientRpcRaiseApplySelfBuff. The client computes its own seconds timestamp, subtracts the server's, and multiplies the difference by 1000 to compare it with buffData.Duration, which appears to be in milliseconds. Because both values are whole seconds, the elapsed time jumps in 1000 ms steps. The remaining time passed as (duration - buffTimestamp) / 1000f can therefore be wrong by up to roughly a second. I plan to send milliseconds since the Unix epoch instead, computed as (DateTime.UtcNow - DateTime.UnixEpoch).TotalMilliseconds cast to long. The client then takes the plain difference with no scaling.

The RPC parameter and serverTime have to hold a long millisecond value. I need to check the RPC signatures, since a narrower type would overflow. The same pattern exists in the buck, bufeno and fox skills, and probably in other skill classes, so every sender and receiver must change together. A mix of seconds and milliseconds would produce very large wrong durations. Clock skew between server and client remains. A test should confirm that the computed remaining time equals the duration minus the real elapsed milliseconds.